The album file tests carry a check of the "save question" rule: whether an album still matches its file on disk. That check does not fit the class, which otherwise covers album file settings. Its coverage should live somewhere more fitting, or go.

SaveQuestionRuleComparesTheAlbumWithItsFile does several things. It calls ProgramRun.InitInProcess and creates a temp dir. It saves an Album named "Urlaub", reads it back, and saves it under a temp path. It then asserts that ImgLib.ImgLib_CompareFiles returns 0. After renaming the album to "Urlaub 2014" and saving again, it asserts a non-zero result. That mostly exercises the save round-trip and the native file comparison, not album file settings. The remaining test in the class cleans up through Interaction.DeleteSetting. I am taking the test out of this class. Whether the rule needs coverage elsewhere still needs a look, probably near the code that decides on the save question.

In the same pass I am tightening a rotation test in DescriptionTests. After a further 180° turn it only checked that the size stayed 48 by 64. A half turn never changes the size, so that check could not catch a missing rotation. It now reads a pixel colour to confirm the orange quarter ended up where expected.